The services test for the beat pattern counts down beats and pattern beats by hooking raw group events on the audio context. That bypasses the listener path the game uses to react to beats, so it could pass even if listener delivery broke. Rewrite the test so both counts arrive through the same any-listener mechanism that game code relies on.

Right now the test subscribes lambdas to OnEntityAdded on the audio groups for AudioMatcher.DownBeat and AudioMatcher.BeatPattern, increments local counters, runs 60 frames, and asserts that each count is 2. That proves the components get added, but it never exercises the generated any-listener interfaces. I want the test to go through that path. I make the test class itself implement IAnyDownBeatListener and IAnyBeatPatternListener, and I implement them explicitly so the callbacks don't clutter the public surface. The counters become instance fields, which is fine because xUnit creates a fresh class instance per test, so nothing leaks between tests.

In the test body, I create an audio entity and attach both listener components pointing at `this`. The expectations stay at 2 and 2 after 60 frames. One thing to watch is that the listener systems have to be part of whatever feature the host runs each frame. If they aren't, the counts stay at zero and the test fails, and that failure is exactly the regression I want this test to catch.